When an intensity grid or intensity mesh series is moved from one view to another, the moved series must not keep draw data cached for its old view; it should render cleanly in the new view. The move code must also keep building as the series methods it calls are renamed.

Today the move code adds the series to the target view's m_listIntensityGridSeries or m_listIntensityMeshSeries and removes it from the source list. It then calls PrepareGridForRender on the series and returns true. The same cleanup on related classes is moving to a common name. One series' FreeCachedResources override is becoming FreeLegendBoxIconData, and the polar sectors are moving to FreeLegendBoxIconData and FreeDrawData. So the intensity series' cleanup probably takes the name FreeLegendBoxIconData too, and both call sites here have to follow.

I keep the order: add to the target, remove from the source, free the cached data, then report success. That way the series never belongs to both views when its cache is dropped. The comment about preparing the grid before the move is reported still describes the intent, but I should check that it still reads right with the new name. Any other callers of the old method name still need a look.

A test should move a grid series and a mesh series between two views. It should check that each ends up only in the target list and that the move returns true. It should also check that the series rebuilds its draw data for the new view instead of drawing stale data.